Personal cabinet screens cannot get the personal cabinet service, the profile interactor or the default personal cabinet error handler from the container. Resolving them fails at runtime. These dependencies need to be registered in the common module so that the personal cabinet features resolve and work.

The registration method in the common module registers the personal cabinet auth pieces: IUserContext, ITokenService, ILogoutService, AuthPushListener and PinRetryFreezeManager, all as Reuse.Singleton. It does not register IPersonalCabinetService, ProfileInteractor or DefaultPersonalCabinetErrorHandler, so any consumer that depends on them probably fails to resolve. I will add the registrations next to the token service, which puts them with the rest of the personal cabinet wiring. That also needs a using for Lanmerio.Common.PersonalCabinet.Errors, since that is where the error handler lives.

IPersonalCabinetService maps to PersonalCabinetService as a singleton, like its neighbours, because it probably holds shared state. ProfileInteractor is registered as its concrete type and also as a singleton. I will register the error handler with the default reuse rather than a singleton. It is probably per-consumer and carries no state worth sharing, but I still need to check how it is used. A container validation test should resolve all three types and confirm that PersonalCabinetService and ProfileInteractor each resolve to a single shared instance.